Reading of the ads configuration file is unreliable. When elements sit directly next to each other without whitespace, some settings, checksum values or black-list URL patterns are silently skipped. A checksum mismatch only hides ads when an error-log handler happens to be attached; otherwise the mismatch is ignored. On an exception the reader is never closed. Also, the separate lists of large and small banner URLs stay empty even though banners of those sizes are parsed. Parsing should pick up every element, honour a checksum mismatch in every case, release the reader on failure, and fill both size-specific URL lists.

The parser walks the XML with a read loop and switches on the element name. For the ads-visible flag, the VPN-offer flag, the checksum, the rotation interval and each black-list URL pattern, it calls ReadElementContentAsString or ReadElementContentAsLong. Those methods consume the whole element, end tag included, and leave the reader on the following node. The loop then calls Read again and steps past that node. When the next element follows immediately with no whitespace text node in between, it is never examined. A missed checksum, flag or pattern explains the inconsistent behaviour.

I am switching these calls to ReadString. It returns the text content and stops on the end tag, so the loop's next Read lands on the true next sibling. For the checksum I convert the string with XmlConvert.ToInt64. That keeps the invariant, culture-independent parsing the typed reader used, and it still throws on bad input into the existing catch. I am not restructuring the loop around the reader's position after each element. That would touch every branch, while a uniform ReadString keeps each branch's shape intact. The strings fed into the running hash sum stay the same text content, so the checksum comparison should not shift for well-formed files. Whitespace or mixed content inside an element could still behave a little differently from before, so that needs a look against real files.

The checksum test is wrong in a second way. The condition includes SendWebBrowserErrorLog != null, so without a log handler a mismatch neither hides ads nor returns early. I am moving the null check so it only guards the log call. Setting adsVisible to false and returning then happen whenever hasCs is true and the sum differs. In the outer catch, the reader is currently left open when parsing throws. I am closing it there when it is non-null. Whether closing it twice is possible on some path still needs a check, though XmlReader.Close tolerates repeat calls.

For banners, 728×90 entries go into bannerLinks as Big and 468×60 entries as Small. The per-size URL collections, bigBannerLinks and smallBannerLinks, are never filled. I am adding urlStr to the matching list in each branch. These lists are probably declared and consumed elsewhere in the class. I still need to confirm they are initialised before parsing and cleared on reload, so repeated reads do not accumulate duplicates.

Tests should cover several cases. First, a file with adjacent elements and no whitespace, checking that every flag, the rotation period, the checksum and all URL patterns are read. Second, a checksum mismatch with no log handler attached, which must still leave ads hidden. Third, a malformed file, which must set LastError and leave the reader closed. Last, a mix of both banner sizes, which must fill the big and small URL lists with exactly the right URLs.